The culture test in the SyreVik tests builds a fresh DataTable from the same CSV twice inside a single assertion. That makes it noisy and unclear. It also means the two float readings under a German culture are not checked against one shared table. The test should parse the CSV once and check both readings on that table.

The test stores CultureInfo.CurrentCulture and switches to "de-DE". Inside try/finally, it asserts that GetFloatData(0, "Price") and the Price of CreateDataObjectByTable<Row>()[0] both give 2.5f. Each call builds its own new DataTable(Csv), so the same text is parsed twice. A reader also has to work out that the two values come from identical inputs. I want one table, built once, that both readings query. That way the assertion compares two paths over the same parsed data.

I construct the table in a local named table after the culture switch, and before the try. So it is still parsed under de-DE, as before. If the DataTable constructor did anything culture-dependent, it still sees the German culture. The restore in finally and the expected values stay untouched. The test should still pin down that both the getter and the object mapping parse "2.5" as 2.5f regardless of the current culture.